A ControlItem built from an XElement ignores the element: none of the values in the XML reach the item, so tags loaded from XML come up empty. Items loaded from XML should carry the element's values, and items built from a DataRow should keep working as they do now.

Today both protected constructors of ControlItem chain to a private parameterless constructor. That constructor sets SyncCount and SyncCheckedCount to _DEFAULT_SYNC_TIME and implicitly calls the base parameterless constructor. The XElement overload has an empty body, so the element is simply dropped. The DataRow overload fills its fields itself, which is why only the XML path is broken. I could parse the attributes in the ControlItem(XElement) body, but that would duplicate the parsing the base class already does in its (version, element) constructor. So I will give the private constructor version and element parameters and forward them to base(version, element). The sync defaults stay in its body.

There is no version at hand in the XElement overload, so it passes null. The DataRow overload passes null for both. I still need to confirm that the base constructor accepts a null element and a null version without throwing and falls back to its defaults. Tests should show that a subclass built from XML gets its values from the element. They should also show that the DataRow path still maps every column, trims the names and leaves SyncCount at _DEFAULT_SYNC_TIME.